The splash screen's menu buttons share a size variable called `picker`, plus a separate `btnW` width local that is used once. The name suggests a picker widget and misleads anyone reading the Play/About/Exit layout code. Tidy this so the shared button size reads clearly, without changing how the menu looks or behaves.

In the splash screen's draw code, `btnW` holds 320 and is used only to build `picker`. `picker` is a Vector2 whose height is 58 when `HostFonts.Ui` has a value and 46 otherwise. The same vector is passed to `CenteredButton` for "Play Game", "About" and "Exit". Nothing here is a picker. The name looks like a leftover, and the extra width local adds nothing. I'll fold the width into a single `buttonSize` vector and pass that to all three calls. I'm keeping one shared variable rather than inlining the size three times, so the buttons can't drift apart in size.

The values stay the same: 320 wide, with 58 or 46 high depending on `HostFonts.Ui`. The focus logic must keep its place. `SetKeyboardFocusHere(-1)` has to come straight after the Play button, so I won't reorder anything around it. The rename is local to this method, so no other code needs to change. A check only needs to confirm that the three buttons render at the same size as before and that Play still gets initial keyboard focus.